When an exception is raised while a non-invariant UI culture is active, its InvariantMessage is meant to hold the untranslated text of the error, so that logs and support tooling see one common language whatever the user's locale. It does not do that today. The value comes back in the same translated language as Message, so InvariantMessage duplicates the localized text. Every exception factory that fills in InvariantMessage should return the neutral, untranslated resource string for its key. This applies to Google Drive, OneDrive, Google Cloud Storage, client page and file system errors alike.

Each factory in GoogleDrivePelneRexException builds the exception from the strongly typed resource property. Then, if Shared.ExceptionExtensions.IsInvariantUICulture reports that PelneRexExceptions.GoogleDrive.Culture is not invariant, it sets e.InvariantMessage from ResourceManager.GetString(key). Last, it returns e.AddMetadata(). The guard is correct, because Message is already untranslated when the culture is invariant. The comment above the first factory states the actual problem: GetString is called without a culture, so it resolves against the current UI culture.

That one overload is the cause. ResourceManager.GetString(name) uses the current UI culture, and that is the same culture that produced the localized Message. So in exactly the case the guard is meant for, a non-invariant culture, InvariantMessage ends up as the translated string and not the neutral one. The branch runs only when the two should differ, and it produces the same text anyway.

My fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString(name, culture) in every such call. With the invariant culture, resource fallback goes straight to the neutral resources, which is the untranslated text the property is meant to carry. I also considered changing the Culture on the resource class or switching the UI culture around the call, but I reject both. Culture is shared static state, and a comment in the client Page factories says it is read at the moment the error is built, so changing it would affect concurrent callers. Passing the culture per call is local and has no side effects. I write the type fully qualified so that files without a System.Globalization using, or with a Globalization namespace of their own such as the Google Cloud Storage one, still resolve it without ambiguity.

The same generated pattern appears in the OneDrive, GoogleCloudStorage, client Page and shared FileSystem exception classes, and there are probably more that still need a look. Every GetString call that assigns InvariantMessage needs the same argument. I need to sweep the whole project for that assignment, not fix only the files I happen to open. The resource key and the strongly typed property also have to keep matching. A comment in the Page factories already warns that renaming one without the other makes the two messages come from different entries. This change leaves that risk as it is.

Edge cases are few. If the guard is false, nothing changes, because the branch is skipped. If the neutral resources lack a key, GetString returns null under the invariant culture, the same as it would have done under any culture with no fallback. AddMetadata still runs after InvariantMessage is set, so it sees the corrected value. I also need to update the comment about resolving against the current UI culture, since it will no longer be true.

For tests, I would set PelneRexExceptions.GoogleDrive.Culture, or the current UI culture, to a culture that has a satellite translation. Then I would call a factory such as the one for FailedToCreateFolder and assert two things: InvariantMessage equals the neutral resource text, and it differs from Message. A second test with the invariant culture should assert that InvariantMessage stays unset. One representative factory per exception class would catch any file the sweep misses.